In the elevator loot generation code, the helper that gates whether an item can drop is named as if it checks that the player *has* the item. It actually returns true when the player holds *fewer than* the given count. Every call site reads backwards, so there is a comment explaining the inversion, and the Exclusive branch has the same trap with no comment. Please make the gating read correctly wherever it is used, so future loot-table edits don't get the condition backwards. The drop behavior itself must stay exactly as it is.

Today the private helper CheckItemInPlayerInventory(itemName, neededCount) asks the player's inventory for GetAmountResourceByName(itemName) and returns whether that amount is below neededCount. Its summary says as much: true when the player holds fewer than neededCount. The name suggests the opposite, though. At the call sites, "if (CheckItemInPlayerInventory("rifle", 1)) AddItem(rifle)" looks like it drops the rifle because the player already has one. Someone has left a comment in the first branch to warn readers. The Exclusive branch has no such comment, and it uses the helper for carbine (2), fuel_cell (5), electrical_generator (1) and fuel_tank (1). The counts above 1 make the misreading even easier.

The logic is correct, so I only want to rename the helper to say what it returns: PlayerHasFewerThan. I considered keeping the name and inverting the return value to mean "has at least", then negating every call site. That would spread negations through the loot table and risk flipping a condition by accident. A rename keeps the body, the comparison and every threshold untouched. The call sites become readable as written, for example "if PlayerHasFewerThan carbine 2, add carbine". I'll update the existing comment so it names the new helper. Its explanation is still accurate. The method is private, so the only callers to update should be in this class, though I'll let the compiler confirm that.

Since behavior must not change, the test worth pinning down is the boundary of the strict less-than. With a threshold of 1, an item must be eligible at a count of 0 and not at 1. For fuel_cell, the cutoff must sit between 4 and 5. Whether an eligible item actually rolls still depends on AddItem's chance argument, so any test has to hold that fixed or check eligibility separately.